Replacing a door from the replace panel can throw an exception. This happens when no model data is found for the door being replaced, and also when the new door's mesh reports a zero width or height. When there is no source door data, the replace should simply stop without erroring. When the mesh is degenerate, scaling should not produce infinite or NaN values, so the new door still appears sensibly.

The replace handler looks for the old door's ModelDataManage, `md`, in an earlier block that is null-checked only partway. After that block it loads the new door through LoadDoor3DThing, measures the mesh with GetDoorMeshSize, and reads `md.Length`, `md.Height` and `md.transform.localScale` with no guard. A missing `md` therefore throws a null reference. By then a door thing has also already been loaded. The scale ratio is computed as `width / ss.x` and `height / ss.y`, so a mesh with zero extent on either axis gives infinity or NaN, and that value then feeds the new ModelDataManage and the transform.

I'll return early when `md` is null and do it before LoadDoor3DThing runs, so no orphan door object gets created. For the ratio I'll fall back to 1 on any axis where the measured size is not greater than 0, and keep the plain ratio otherwise. An alternative would be to skip the replace entirely on a degenerate mesh, but then the user gets nothing, while an unscaled door is still usable. The mirroring sign taken from `md`'s scale is unaffected. A test should check two things: a zero-width mesh yields a finite x scale of 1 while y scales normally, and a missing `md` leaves the scene unchanged.